When several server files are downloaded in one go, the per-file progress label on the factory screen does not track the download correctly: it can lag behind, or show only the final "100 %". Users need the label to show the current file's live percentage while each download runs, so they can see real progress.

The existing multi-file download test selects two files, clicks BT_GO_FTP_FDOWN, and then checks only the end state: both files on disk with the right bytes, two entries in LST_PC_FILES, and two messages. It never looks at LB_FACTORY_FILES_PER while the download is running, so a label that is updated late, or only set at the end, passes unnoticed. The fix probably belongs in the app's DownloadProgressChanged handling, so that LB_FACTORY_FILES_PER is written from that event's BytesReceived and TotalBytesToReceive as "N %". Where exactly the label is set now still needs a look.

For the test, I subscribe my own handler to the form's _WebClient DownloadProgressChanged after the app's handler is attached. Each time it fires, I record the label text and whether it matches the truncated percentage for that event. Afterwards I assert that no recorded entry is out of step, and that at least one entry is something other than "100 %", so the label cannot be set only at completion. This relies on handlers running in subscription order, with mine after the app's. It also relies on the event being raised on the UI thread, as WebClient normally does for async calls started there.